Localized text in the app is fetched through several different helpers. The attachment delete command uses one, the desktop AI panels use another, and the sync action uses a third. Each takes a key plus an index, but they don't agree on their signatures, and keeping them all in step is fragile. I want the attachment delete command, and the other places that look up localized strings, to go through one shared lookup. The command's title, tooltip, result notification and progress texts must still show exactly what they show today.

Right now the attachment delete command gets every localized string from `WelreLio.Common.Localization.Get(key, index)`. That covers `GetTitle` and `GetTooltip`, both keyed by `GetLocalizationKey(SelectedAttachments.Count)` with index 0 for the title and 1 for the tooltip. It also covers the message shown after a single-attachment `DeleteAttachment` succeeds, the activity name passed to `Services.Activities.Begin`, and the started and result texts posted as `ProgressMessage`s during the background delete. Elsewhere in the codebase the same job is done by `WelreLio.Core.Localization.GetString(key, index, false)` and `WelreLio.Common.Localization.Translate(key, index, false)`. So there are at least three entry points for one concept.

The aim is to point every call site at a single lookup, `Localization.GetText` in the `WelreLio.___xx_xxx_________xx_x__` namespace. The desktop AI panel files and `SynchronizeAll` are being moved to it at the same time, which is why this command has to move as well. If one caller is left on `Common.Localization.Get`, that old helper can't be retired and the inconsistency stays. I don't know why the target namespace has that name, and I'm not going to rename it here. I'll reference it exactly as the other call sites do.

I'll write each call with a `global::` prefix. This file sits inside `namespace WelreLio.Commands.Attachments`, so a bare `WelreLio.` qualifier is resolved relative to the enclosing namespaces. Today that works, but it could bind to something unintended if a nested `WelreLio` member ever appears. `global::` makes the reference unambiguous, and it matches the form the other converted files use. I could add a using directive or an alias at the top of the file instead. Spelling out the fully qualified name keeps every converted site identical and easy to search for, so I'll do that.

The arguments don't change. The key expressions stay the same calls to `GetLocalizationKey` and `DecodeString`, with the same encoded literals, and the indices stay 0 and 1. Callers in other files pass a third `false` argument, and here I pass only two. That only compiles if `GetText` has an overload or an optional parameter whose default gives the same behaviour as the old `Get`. I still need to check its signature and confirm that the two-argument form means the same as passing `false` explicitly. If it doesn't, I'll pass `false` here too. The conditional in the success notification also stays as it is: when `result.Errors` is null or empty the second argument is the localized text, otherwise it is `result.Errors[0]`.

Nothing else in the method should move. The `FileWatcher.Unwatch` loop, the `Task.Run` wrapped in `TaskLogging.EnableExceptionLogging`, the progress state transitions from `Started` to `Completed` and the final `Result` post all keep their current shape. After this, `WelreLio.Common.Localization.Get` may have no callers left. Whether to delete it depends on the rest of the project, which I'll grep before removing anything.

A test should pin down that the visible strings are unchanged. For a single selected attachment and for several, `GetTitle` and `GetTooltip` should return the same text the old helper produced for index 0 and index 1. For a successful single delete, the notification title should be the localized text, and the body should be the localized fallback when `Errors` is null, the same fallback when it is empty, and `Errors[0]` when it has entries. For the multi-attachment path, the activity name and both progress message texts should match the previous lookups. A missing-key case is also worth covering, so that the new lookup's fallback behaviour is known rather than assumed.